The Att03a validators for the DDPO return are hard to maintain because each schema version names the same concepts differently. The same status-change kinds (merger, division, detachment, spin-off) and the same row options (merging or partition, remaining or transferred property) appear as Slovene names in some versions, long English names in others, and opaque names like GIVE/RECEIVE in yet others. Comparing or porting rules across versions is error-prone. The values should use one consistent, readable vocabulary in every version. Validation behaviour and every message users see must stay exactly the same.

The V009 validator first checks that the return's StatusChangeType1 is one of four status-change kinds: merging, partition-original, detaching or decomposed. If it is none of them, it adds an object error to att03A and still checks the rows. For each row with the partition transformation type, it requires one of the three split kinds. It counts rows by whether they relate to transferred or remaining property. Merging rows require the merging status type, and any other transformation type is flagged. Later, when summing, a partition row contributes to the total only through its "remain" form. The logic is fine. The problem is that it is written against member names such as StatusChangePartitionOriginal and TransformationTypePartition. V008 and V006 use Slovene names like DavcniObracunPriRazdelitvah and Delitev for the same things, and V005 uses GIVE and RECEIVE.

That inconsistency is the real cost. Reading V008 next to V009, I have to translate names in my head just to confirm that the two rules agree. The Slovene user-facing messages already say what each value means: združitev is merger, razdelitev is division, oddelitev is detachment, izčlenitev is spin-off. So I am settling on one English vocabulary and using it everywhere. Status-change kinds become Join, Divide, SpinOff and SpinOut. Transformation types become Join and Segmentation. The form kinds become TransferredProperty and RemainingProperty. The validators keep referring to the enums through each version's own classes, so only the member names change, not the types.

I could leave the old members in place and add aliases, or map between versions at runtime. Aliases would keep both vocabularies alive, which is exactly what I want to remove. A runtime mapping layer would add code to a path that currently just compares enum values. Renaming the members and updating every reference keeps the validators as plain equality checks. Any reference I miss becomes a compile error rather than a silent change in behaviour.

The mapping has to be exact, because a wrong pairing would quietly change which returns get flagged. In V009, StatusChangeMerging goes to Join, StatusChangePartitionOriginal to Divide, StatusChangeDetaching to SpinOff and StatusChangeDecomposed to SpinOut. This matches how V008's razdelitev/oddelitev/izčlenitev line up with the same three split kinds, and the message texts confirm it. V006 has only three kinds, so no SpinOut appears there. V005's GIVE/RECEIVE/RECEIVE_ODSTOP are the least self-explanatory, and I need to check their mapping carefully against that schema's definitions. The row-level mapping also has to stay consistent: partition rows still accept the three split kinds and merging rows still require Join. The comments about a row with no form type still counting toward rowCount, and about only the remain form setting the total, still hold.

Beyond this file, the enum definitions in each version's generated classes need renaming, along with every validator that references them. Other versions change in the same way, and there are probably serializer attributes or other mappers that use these values and need checking, so the XML values written and read do not change. Every Slovene message string stays exactly as it is.

A test should check that behaviour is the same. For each status-change kind, it should confirm that the object error appears only when the kind is outside the allowed set. It should check that a partition row is accepted with Divide, SpinOff or SpinOut and rejected with Join. A merging row should error unless the kind is Join, and an unknown transformation type should get the "Izbrana mora biti združitev ali delitev" error. The transferred and remaining counts and the remain-only total for partition rows should come out the same as before.